In the materials tree, an item whose group name contains another group's name also appears under that shorter group. For example, an item in "مشروبات باردة" shows up under "مشروبات" as well. Each item should be listed only under its own group, so the tree and item counts stay correct.

Both places that load a group call tbMat.Fill("GroupName", name) with a string argument. Given how items leak across groups, that call probably binds to a string overload that does a partial (LIKE-style) match. Any group whose name holds the requested one then gets pulled in. The object overload presumably compares for equality, so I cast the value to object at both call sites. That keeps Fill's signature and every other caller as they are. I still need to check that the object overload really builds an exact comparison. PopulateTreeview also recurses into obj.GroupName for every item it finds. For an item in the same group, that reloads the same group into the shared lstData while the loop is still reading it, and probably never ends. So I recurse only when the item's group differs from the one being filled.

For coverage, the test adds a third item, "عصير", under "مشروبات باردة", a group whose name contains the existing "مشروبات" group. The table count then rises from 2 to 3. What the test should pin down is that this item sits only under its own group node and not under "مشروبات". Only the "شاي" item is expected in vwMatInCash.